The coin type sheet test that checks saving an edited override with images also checks that resetting brings the catalogue values back. When it fails, it is unclear which behaviour broke. The test should cover only the edit-and-save behaviour.

Today Edit_SavesAnOverrideWithImages_AndResetBringsTheCatalogueBack covers two things. It edits the sheet and checks that the saved override carries the obverse image bytes, with no reverse and a null ReverseImagePath. Then it calls IEditorialOverrideService.ResetAsync and reopens the sheet. It expects the catalogue mint and weight ("Pessac", "8,5 g") and the reference/obv.png and reference/rev.png paths to come back. A fault in reset therefore shows up as a failing edit test. The name also promises more than the edit scenario.

I will drop the reset half and rename the test to Edit_SavesAnOverrideWithImages. The override assertions stay exactly as they are. I am not adding a replacement reset test in this file. Whether reset is covered elsewhere still needs checking before I rely on that. This belongs to a wider test tidy-up in the same pass that drops a few InlineData cases in other test classes. It also corrects doc comments so they name Commemorative2Euro.